Slicing an expression built from parameterized terms, such as Expr.MulElm(p, x) with x a sparse variable, goes wrong when the slice's box holds no terms at all. The same kind of expression also needs checking when a dot product with a sparse coefficient matrix keeps only some of its terms. Such slices and products should build normally and give the correct levels: zeros for the empty box, and only the selected products in the dot. Models mixing parameters and sparse variables rely on this.

The slice routine fills in the result's shape, sets the first row pointer, and sets the first code pointer when there are code atoms. That last step is guarded by ncodeatom, the code-atom count of the whole input. It should depend on cur_ncodeatom, which is probably the count that belongs to the result being built. If the input carries parameter code but the sliced box keeps none of it, or the two counts differ in some other way, the code-pointer slot is written or skipped on the wrong basis. The likely results are a write past a small or empty code-pointer area, or a first entry that never gets set. I will guard on cur_ncodeatom so the initialization follows what the result actually holds.

The tests need to pin down both sides. For the empty box, x is 3x4 and fixed by a sparse equality domain with entries only at (0,1) and (2,3). Row 1 then has no variable entries, so the slice from row 1 to row 2 of MulElm(p, x) has no terms and its constraint level must be four zeros. Row 2 keeps exactly one term, p at (2,3) times 12, which is 12 times 12, so the level must be 0, 0, 0, 144.

The dot test uses a different path that also thins out parameterized terms. A sparse matrix keeps only (1,2) and (0,0), so the result is 3.0·6.2·3.7 plus 0.5·1.1·(−1.9), which is 67.775. I should still check whether other operations that drop code atoms, such as pick or index, use the same whole-input guard.